The flag that marks a plan as a 定期巡回・随時対応型訪問介護看護計画書 has a different meaningless name in each of the plan and report data classes (xx, xs, ww). That makes the print code hard to read and easy to get wrong. The flag should have one descriptive name everywhere, with no change in what gets printed.

In the abstract 訪問看護 print class, two calls pass this flag into the header printing routine. The plan path passes target.xx, and the report path passes target.xs. Each data class then uses its flag to choose the office name. For the nursing plan and report, when the flag is set and 自己_PK_事業所_76 is non-empty, the 76 office name is used; the 訪問介護 plan uses the 76 office whenever the flag is set. Otherwise the name comes from office 13 for the nursing plan and report, or office 11 for the 訪問介護 plan. Nothing is broken. The problem is that a reader of this print code cannot tell what xx or xs mean. It is also unclear whether the same concept sits behind both, or behind ww in c提供サービス計画書_印刷_訪問介護.

I am renaming the field to 定期巡回随時対応型訪問介護_中黒_看護計画書として作成 in all three data classes instead of adding a shared property or base class. That keeps the change purely mechanical. In this file only the two argument expressions change, and the argument positions stay exactly the same. Because the fields are public, every reference has to be updated together: the data classes, the 訪問介護 dialog enabling logic, the title selection, and here. Anything that fills these fields, such as loaders, saving code or designer bindings, probably needs a project-wide search too. A late-bound or reflection use of the old name would not fail at compile time. A test should confirm that, with the flag on and off, the title and the office name, including the 76 fallback, match the current output.